The communication layer fails quietly in two places. When the interface box closes the connection, or when the receive handler fails on a frame it cannot read, the client stops reading but still reports itself as connected. Also, a 254-byte direct-mode write is accepted even though its length byte cannot hold it. Both cases should fail visibly, and tests should show that they do.

SendRecvCommand writes data.Count+2 into a single length byte, because the count includes the channel and command bytes. The guard rejects only counts above 254, so 254 data bytes get through and the length byte cannot represent them. The limit is 253, so the guard and its comment have to become data.Count>253. The existing test for writeDirectMode is the natural place to pin this. It should send a list of 254 bytes and expect an IQCommException whose message contains "too large".

The connection-state fix lives in the reception code. For the serial path, the catch block swallows everything, so a failing port or handler just stops reading. Closing the serial port there makes IsConnected drop. The Ethernet side presumably needs the same treatment, and Disconnect should also close a client that never finished connecting. I want a test that covers two ways reception can end. In the first, Box.Stop() closes the connection from the far end. In the second, a bare TcpListener on loopback accepts the client and sends the two bytes { 0, 0 }, which form empty frames the handler cannot read. In each case IsConnected should turn false within about two seconds. Polling with SpinWait.SpinUntil avoids a fixed sleep, and the test should dispose the accepted socket and stop the listener when it finishes.